The EFD ICMS/IPI file and the ICMS apuração need to hold up in three situations.

First, take a Regime Normal company with a sale whose item has IPI with CST 53 and no base, plus an ICMS adjustment NF-e whose operation carries a table 5.3 code. Its file should bring the adjustment as 0460, C195 and C197, and it should count C197 in block 9.

Second, a month with no notes should still produce E100 and an all-zero E110.

Third, computing the apuração for two companies over the same period should keep both results.

Tax offices reject files that miss these records.

The test class already generates a full file and checks block 9: one 9900 line per distinct register and a 9999 total that matches the line count. That shows the file is internally consistent. It says nothing about whether the fiscal content is right. The cases I care about are an IPI item with CST 53 and no base, and an ICMS adjustment note tied through its operacaodebitocredito to a tabelaajuste53 code. The existing test exercises neither, and it has neither an empty month nor two companies computing the same month.

I want one fixture that builds such a company, so every test starts from the same data. It is built on EmpresaTeste.Criar, Produto and Sql. The company is switched to emp_regimetributario 3 and given an SP inscrição estadual. It gets a customer, a model 55 series, a 2024 versaosped row and the SP10090718 adjustment code. It gets two March notes. The first is a 5102 sale of 10 units at 2.50, with ICMS CST 00 and IPI CST 53, enquadramento 999. The second is an adjustment note with finalidade 3, no pessoa, an odc_id pointing at the operation, and an ICMS CST 90 item with base 100 and ICMS 18. Reference rows shared across companies (pais, estado, cidade, versaosped, tabelaajuste53) use "on conflict do nothing". Each test passes its own code, 9002 to 9005, so the runs don't collide in the shared database. A second helper builds the spedFiscal JObject: loc_id, dates, finalidade, perfil, período, receita code and due date. It calls EfdIcmsIpiAppService.GerarEfdIcmsIpi and splits the result on CRLF.

The first test pins down the March file. It should have exactly two C100 lines, so the adjustment note is not dropped for lacking a pessoa. It should have the 0460 line for observation code 9002 with the operation's description. It should have C195 referencing it, and C197 with code SP10090718, base 100,00 and ICMS 18,00, with the other fields empty. It should have a 9900 line counting one C197. If the CST 53 item still trips the generator, the whole file fails here. Whatever fix goes into the generator or the apuração probably lives in other files, and these assertions are what tie it down.

The second test uses April, where the fixture has no notes. Block E should be exactly E001 with indicator 0, then E100 for 01042024 to 30042024, then an E110 of fourteen zero values, then E990 with a count of 4. I compare the whole E sequence, not single lines, so extra or missing registers also fail.

The third test runs ApuracaoIcmsAppService.BuscarIcms for 9004 and then 9005 over March with the same type argument, 1. In a fresh MelbeTroContext it then reads the ApuracaoIcms set filtered to those two locals and expects exactly loc_ids 9004 and 9005, in order. That catches the second computation replacing or clashing with the first. It also catches either one being saved twice.

This file needs usings for MelbeTro.Application, for ApuracaoIcmsAppService, and for MelbeTro.Domain.Entities.SPED.SpedFiscal, for the ApuracaoIcms entity. I still need to check that table and column names in the fixture match the current schema, especially nfitemipi and operacaodebitocredito.taj_id. I also need to check that the generator writes C197 values in exactly the asserted format.